The render-appearance and stroke nodes and the two hash-set subclasses in this file no longer line up with the members their base types and the draw context now use. The styled drawables read a field called `style` and call `PushAppearance`, while sibling nodes such as the fill and text-appearance nodes use a shared `appearance` field and `ValidateAppearance`. The file should use the same names so that it builds and applies render appearances and strokes the same way the other styled nodes do.

Today the render-appearance node and the stroke node each cast `this.style` in their `GetFill`. In `DrawBase`, taking a `DrawContextBase`, they call `dc.PushAppearance` when `style` is non-null. In `Finish`, taking a `DrawContext`, they pop with `PopRenderAppearance` or `PopStroke` under the same null test. The stroke's `Rescale` also returns early on a null `style` and otherwise multiplies the width by `scaling.X`. The sibling fill and text nodes now test `appearance` and call `ValidateAppearance`, and `DrawContextBase` declares `ValidateAppearance` overloads for Fill, Stroke, TextAppearance and RenderAppearance in place of the abstract method whose name was unclear. That leaves this file as the odd one out.

The fix is to rename rather than add anything. Each reference to `style` becomes `appearance`, and each push becomes `ValidateAppearance`. Because `GetFill` returns the concrete type, overload resolution picks the RenderAppearance or Stroke overload, so I don't need a per-type method. The pops stay as they are. The push and pop both guard on the same field, so the pair stays balanced as long as the appearance doesn't change between them. A null appearance still means neither is called. In the same pass, the `ObjectHashSet` and `StringSet` factory overrides change from `CreateNode` to `CreateTable`. They return a table, not a node, and the abstract on `ChainedHashTable` probably carries the new name. I still need to confirm that the override signatures match.

A test should draw each node with a null appearance and check that no push or pop reaches the context. It should draw each node with an appearance and check that the matching `ValidateAppearance` overload runs and is followed by the matching pop. It should also confirm that a stroke's width scales by `scaling.X` only when an appearance is set.